Panels identify events through several separate sets (EnumEvent, EventName, EventID), so the guide "next step" event is not one shared id. The task panel may then miss guide steps that other panels send. Every panel should use one event enum so guide flow and reward notifications reach their listeners.

Right now the task panel subscribes OnGuideNext to EnumEvent.NextGuideContent. It unsubscribes the same id in OnClose. When a claimed task has reward type 2, it also notifies EnumEvent.ShowVFX with 1, 0. Other panels send guide keys such as "5.1", "8" and "9" through EventName.StartNewGuide or EventID.NotifyGuide. Because those ids come from different enums or constants, a guide step sent from one panel will probably not reach the task panel's handler. I am moving all of them onto the single EventEnum (cast to int) and not keeping adapters between the old sets, since only one id per event can keep Register, Notify and Unregister in step.

The task panel's guide events become EventEnum.OnGuideNext. The register and unregister calls must use the same id, or the handler will leak after close. The reward notification goes to EventEnum.OpenPanel. I still need to confirm that the listener on that id expects the arguments 1, 0 and plays the coin effect. A test should check three things: a guide key sent from another panel reaches this OnGuideNext, the handler is gone after close, and a type-2 reward still fires its notification and adds coins.